In the firmware upgrade window, the start-upgrade button stays clickable while the device firmware check runs, so the user can start overlapping upgrade attempts. Also, closing the window leaves upgrade timers and send loops running. The button should be locked during the check and re-enabled if the check fails, and closing should fully stop any upgrade in progress.

Clicking btnStartLoadBinData launches a Task.Factory.StartNew that reads the device firmware info and compares it with the bin file. The upgrade thread StartThread starts only when the check passes. Nothing blocks the button in the meantime, so a second click can start a second check, and maybe a second upgrade thread, on the same serial port. I'll disable the button on the UI thread before starting the task. In the failure branch I'll re-enable it through this.Invoke, because the task runs off the UI thread. On success it stays disabled while the upgrade runs. Whatever code finishes the upgrade probably has to re-enable it, and I still need to check that.

The close handler sets Common.GlobalVar.bUpgrade to false, unsubscribes the event, and closes the port. It leaves updateLostTime, DataTimeoutTimer, bStartSend and bThresdRun as they are. Their ticks and the background loop may keep running against a closed port or a disposed form. I'll disable both timers and clear both flags before closing the port. Tests should check that a failed check brings the button back, that double clicks do nothing, and that closing mid-upgrade stops the timers and ends the thread.